When the multi-document layout picker is opened with only one source chart, every layout still labels its second tile "2". The chart-order list behind it falls back to chart 1 for tiles beyond the available source charts, so the label and the chart that would actually be placed disagree. The third and later tiles already show "1" in this situation, but the second tile does not. The second tile's label should follow the same rule as the others in every layout, so users see which chart will really appear there.

In the layout setup switch, each case shows the matching panel and sets the tile labels. The first tile is always "1". From the third tile on, each label is conditional on maxSourceGraphCount: a tile whose number is greater than the source chart count shows "1". A comment on the Vertical3Way case explains why. It is meant to match the fallback in AssureChartOrderList so that the label and the list start out in agreement. The second tile is the exception. Every case hard-codes "2" for it, including Vertical2Way and Horinzontal2Way, which have no conditional labels at all. With a single source chart, the second tile therefore claims chart 2 while the list probably holds 1. That is the mismatch the comment is trying to prevent.

The fix is to give the second label in every case the same conditional as its neighbours: "2" when maxSourceGraphCount is at least 2, otherwise "1". This applies to After2V2, After2H2, After32, After42, After52 and After62. I'm keeping the inline ternary rather than pulling out a helper. The surrounding labels are all written in that form, and a small, uniform edit keeps the cases easy to compare side by side. A helper that maps a tile index to a label would tidy things up, but it would touch every label line for no change in behaviour.

On edge cases: with exactly two or more source charts nothing changes, because each second tile still reads "2". If maxSourceGraphCount is zero, every tile shows "1". That matches what the other conditional labels already do, and I leave it as is. The first tile stays unconditionally "1". I should check that AssureChartOrderList really falls back to 1 at index 2 in the same way it does for later indices. If it doesn't, the label would now disagree in the other direction.

A test should open each layout style with one source chart and assert that every tile label reads "1". It should repeat this with two charts and assert that the labels read "1", "2", and then "1" for any later tiles. In both cases it should also confirm that the labels equal the entries AssureChartOrderList produces.